The battle screen's turn playback refers to animation poses and flash faces by names that no longer match the vocabulary used elsewhere in the battle code. The acting unit's swing should be called Hit and the target's flinch Hurt, and a freshly summoned unit should flash with the Summoned face. Until the names agree, the mismatch means the code either fails to build or plays the wrong strip for attackers and targets. Attack playback, warming of upcoming sprites and the summon flash should all use the shared names, so that timing back to idle keeps working.

In this part of `BattleScreen`, four places ask `_scene.UnitSprites` for sprites. The lookahead that collects sprites for upcoming actions and the warm-up for the current actor both request the actor's strip with `BattleAction.Attack`. They request each enemy target's strip with `BattleAction.Hit`. The summon path flashes the new unit with `BattleFace.Summon`. Elsewhere the battle code is moving to one vocabulary. In `BattleView`, `Hit` maps to the "HMOV" strip and anything other than `Still` or `Idle` falls through to "HHIT", and only `Hit` and `Hurt` are timed back to idle. The sibling `BattleScreen` parts already show the actor with `BattleAction.Hit`. So in the new scheme the actor's action is `Hit` and the victim's reaction is `Hurt`.

The fix is a straight rename in each place, not a new mapping layer. Whatever `UnitSprites` returns for a given action has to be the same set that `_field.Show` later plays. If it is not, `_field.Warm` preloads the wrong strips and the first real swing stutters. The attacker's `Attack` becomes `Hit`, and the target's `Hit` becomes `Hurt`. The order of these edits matters: if I rename the actor side to `Hit` without first moving the target side, the two strips collapse into one and nothing flags it, because both are valid enum members.

Edge cases stay as they are. Allies are still skipped for hurt sprites through the `target.Attacker != actor.Attacker` check. Caster effects still default to the opposite side when there are no targets. When nothing was summoned, the summon flash list stays empty and the note falls back to `use.Target`. `BattleFace.Summoned` is probably the renamed member of the face enum, and I need to confirm it exists and keeps the same meaning.

The enum definitions and every other `BattleScreen` part need the same treatment. The shown siblings already switch `Stand` or `Default` to `Still`, rename several note kinds, and change the death-length lookup. Still to check are any remaining `BattleAction.Attack` uses and the old note-kind names. For tests, I want to pin down that the warmed sprite set for an actor and its enemy target equals the set later passed to `Show`. I also want to check that an ally target gets no hurt sprites, and that a summon flashes the summoned unit's id with the Summoned face.